When GetBatteryInfoEx parameters are built without setting BatteryNumber, the value stays 0 and SetParameters accepts it. It then sends a DACI call with an invalid battery index. A request with no valid battery number should fail up front with an argument error.

Right now the only guard on the battery number is in the init accessor of Parameters.BatteryNumber. It calls IsBatteryNumberValid and throws ArgumentOutOfRangeException. An init accessor runs only when the property is actually assigned, so a Parameters object built with just Command leaves BatteryNumber at 0 and the check never runs. SetParameters then casts, reads the uint, and packs it into bits 8 and up of arg1 as though it were valid. Relying on the setter alone is not enough, and I'd rather not change the type to force initialization.

The fix is to run the same IsBatteryNumberValid check again inside SetParameters right after reading BatteryNumber, before SetDaciParameters is called. It casts to ushort to match the validator's parameter and throws ArgumentOutOfRangeException naming parameters. I'll also update the init comment so it says SetParameters rejects the default 0. A test should pin down that SetParameters with only Command set, such as ChargingMode, throws ArgumentOutOfRangeException.